Offering the backpack item to a creature that is not an allowed tamed creature, such as a wild wolf, should be a plain no-op. Today that attempt still touches the creature's stored data. The item should stay in the inventory, the game's normal interaction should run, and nothing about that creature should change.

The use-item prefix bails out early unless the item is the backpack and there is a user. It then calls GetZdo(creature, true) before it checks Plugin.IsAllowedTamedCreature. The true argument probably means "create or prepare if missing", so a wild or disallowed creature can get its data set up as a side effect, even though the prefix then returns true and does nothing else. That order is the bug. The fix is to check IsAllowedTamedCreature first and only then fetch the ZDO, leaving zdo null otherwise. The later null check then covers both cases in one place. I would rather do this than call GetZdo with false, because allowed creatures still need the creating call. A null Character from GetComponent presumably reaches IsAllowedTamedCreature, and I still need to check that it handles null.

For the test, I spawn an untamed creature through the helper's Spawn, which now returns a plain Character. I use the backpack item on it and assert three things: the item count is unchanged, the result lets the original method run, and the creature has no backpack flag and no extra stored data. A tamed creature should still get its backpack.